The public API carries spelling mistakes that every caller has to copy. The command builder's action-type method is named `AddactionType` with a lowercase "a", and the BLE service's events are `Event_DevieceFounded` and `Event_DevieceRemoved`. Please correct these to `AddActionType`, `Event_DeviceFounded` and `Event_DeviceRemoved` throughout the project, tests included, so that the names read correctly and match the rest of the API. The JSON output and event behaviour should stay exactly as they are.

The builder method `AddactionType` breaks the PascalCase pattern of its siblings (`AddDeviceId`, `AddServiceId`, `AddCharIds`, `AddData`, `AddArgs`). The two delegate fields on `BleService` are spelled "Deviece". These are pure naming errors. The method still writes the `actionType` JSON key, and the events still fire on founded and removed devices. I could add correctly named aliases and mark the old ones obsolete. This is an internal project where all callers can be updated together, though, so a straight rename is cleaner and leaves no duplicate members.

The rename reaches several places. It covers the `CommandBuilder` definition, the message helper that builds founded/removed/connected/disconnected/registered messages, and the client-side wrapper's scan, connect and write calls. It also covers the `BleService` field declarations and their `Invoke` sites, the subscriptions in the program's main loop, and the test helper and test classes. While I'm in the main loop, I'll rename the read-loop variable `idx` to `message`, since it holds the pipe text, not an index. Any remaining references should show up as compile errors, so a full build is the check. The JSON wire key `actionType` must not change, because the other side of the pipe parses it. The test `MessageJsonLeavesOutUnsetFields` should keep asserting the exact serialized string. The watcher tests should subscribe through the new event names and still see the same founded and removed notifications.